Attachments on documents have no end-to-end test coverage. In the document windows a file is attached before the document is saved, so it is held in memory against a temporary path segment of 0. Once the document gets its id, the attachment has to be recorded under that id and its content uploaded to blob storage. Nothing checks this today. A regression could leave the attachment stored under the wrong path, or with content that cannot be downloaded, and no test would catch it. I want a test that covers this whole flow and fails if either part breaks.

The existing file tests work on Archivo rows directly, for example deleting a file and checking that Borrado is set. None of them go through ArchivosCommonMgr, which the document windows use for attachments. The real flow is a chain of calls. First StoreFileInMemory takes a relative path with a 0 in the id position, a display name, a description, a date and a tick key. Then StoreFileEntityInMemory records the entity type, and StorePendingFileStream holds the bytes under the same tick. When the document is saved, InsertNewDocID(documento) persists the rows and starts the upload.

The test should run that exact sequence against a new Tipo_Entidad row ('Remito') and a real invoice document. It uses a manager constructed with the "adjuntos" container, with Facade set. Then I check two things. The first is the stored path. ObtenerArchivosDeDocumento should return a single attachment whose Dato4 has the 0 replaced by the document id, i.e. "Remito\<id>\<tick>nota.txt". The second is the content. DownloadFromAzure, given an ArchivoSelectionData built from that attachment, must return "entregado". I'll also assert Initialized, so a missing storage configuration fails the test up front rather than producing a confusing error later. The using for MileLio.Entities.Archivos is needed for ArchivoSelectionData.

One catch is that InsertNewDocID does not await the upload, so downloading right away can race the blob write. Changing production code to await it is out of scope, because the windows rely on it running in the background. Instead I retry the download up to 50 times, sleeping 100 ms after each AggregateException from .Result. If the blob never appears, contenido stays null and the equality assertion fails with a clear message.